The UI tests trigger actions by calling handler methods by name or by calling PerformClick on menu items. That goes around what a user actually goes through: a disabled item can't be clicked, a context menu's Opening logic never runs, and a button on a hidden tab page is never brought into view. The tests should click controls the way a user does, so they catch wiring and enabling bugs and don't break when a handler is renamed.

Today the tests reach actions through TestApp.Call with handler names such as "AddDocument" or "OnNewNoteCalendarClick", or by calling the event handlers directly, as in ctiAddDocument_Click(null, null). Some use Get<ToolStripMenuItem>(...).PerformClick(). None of these check that the item is enabled. A context menu's Opening handler never runs, so items that handler would set up stay in whatever state they were in. Tests also depend on private handler names. I want one helper that takes a control's name. For a ToolStripItem, it walks OwnerItem up to the top item. If that item's Owner is a ContextMenuStrip, it shows the menu first and pumps events. Then it asserts Enabled, calls PerformClick, and closes the menu.

For a plain control, it selects every TabPage ancestor on the way up. It uses PerformClick for an IButtonControl and otherwise calls OnClick through Call. The callers then need to pass item names such as ctiAddFile and ctiTrayExit instead of handler names. I'll probably need to check each name against the designer, because the item that carries an action may not be named after it. The tests should confirm that a disabled item fails loudly.